On the title screen (stage 0), when the app goes to the background and comes back while interstitial ads are active, the audio stays paused for good. Resuming should always bring the sound back, even though no interstitial is shown on stage 0. Also, when the top and bottom tool bars fade out, they vanish at once instead of finishing the fade animation.

In OnApplicationPause, when AdInterstitial.IsAd is true and the app resumes, the whole resume branch sits inside the stage_num != 0 check. So on stage 0 both the interstitial and AudioController.UnpauseAll are skipped, but the pause branch has already called PauseAll. Audio that was paused never gets unpaused. Skipping the interstitial on stage 0 is intended. The audio is not. I'll move the unpause out of the stage check and keep its guard for a missing AudioController instance, so only InterstitialShow depends on stage_num. A test that pauses and resumes with no interstitial shown should expect UnpauseAll as the last call and the controller not paused.

The fade-out coroutine starts FadeReverse on top_fade and bottom_fade, then deactivates ui.tool.top.obj and ui.tool.bottom.obj right away, and only waits afterwards. Deactivating the objects probably cuts the fade short, so the bars pop out of view. Moving the WaitForSeconds(duration) before the SetActive(false) calls lets the fades run their full length before the objects are hidden. The ad banner hide stays at the start of the coroutine.